The paging and sorting links on the tendering opportunity-dossier search results break when a search field contains characters that carry meaning in a URL. A free-text search with an ampersand, an equals sign, a hash, a plus sign or spaces, or a name or location with accented letters, is written into the link as typed. Following the link then splits or truncates the criteria, so the next page searches for something different from what the user entered. Every text filter carried in these links should reach the next request exactly as the user typed it.

The action builds the link by hand. It appends '?' before the first parameter and '&' before each later one, tracked by belongsToFirstParameter, and writes each filter with AppendFormat as "Name={0}". It writes only filters whose HasValue is true, so unset filters are left out. AllWords2Search is read straight off SearchCriteria.Value, with no cast. UniqueIdentifier, Reference, Name, Description, ProcedureProfileLabel, ManagingAuthorityCompanyName and Location are written straight from the property read off the cast to OpportunityDossierSearchQueryParametersModelGenerated. Either way, the text goes into the query string with no escaping at all.

That is the cause. Suppose AllWords2Search is "bridges & tunnels". The query string ends up with "AllWords2Search=bridges " followed by a stray " tunnels" key. A '#' cuts off everything after it, and a literal '+' comes back as a space. Reference codes and company names often contain slashes, ampersands or non-ASCII letters, so the same thing happens to every text filter, not only the free-text box.

My fix is to pass each of these values through System.Convert.ToString and then System.Web.HttpUtility.UrlEncode before formatting it. I am not rebuilding the link with a route-value dictionary or a URL helper. That would change how the whole method is put together, including the first-parameter bookkeeping and the omit-when-unset behaviour. Escaping the values in place keeps the structure, the parameter order and the names exactly as they are. HttpUtility.UrlEncode writes spaces as '+' and percent-encodes the rest, which is how form-style query strings are decoded on the way back in, so the model binder should see the original text. Convert.ToString is needed because UrlEncode takes a string, and none of the properties is passed as .Value; the ones other than AllWords2Search are passed as their wrappers. Their string form is presumably the inner value, since that is what AppendFormat already relied on, but I should confirm that wrapper's ToString. Convert.ToString also turns a null into an empty string instead of throwing, so a wrapper with a null payload still produces "Name=" as it does today.

Some edge cases matter. The filters guarded by HasValue stay omitted, so the rule that an unset filter is left out still holds. The formatting culture should not change, because AppendFormat and Convert.ToString both use the current culture for IFormattable values. Non-ASCII characters are encoded as UTF-8 bytes, which should match the request encoding, though that is worth confirming in configuration.

I am deliberately leaving some parameters alone. PageNumber is numeric and should not need escaping. The date From/To pairs further down still need a look: a formatted date can contain slashes, spaces or colons, depending on how it is written. Other actions or controllers in the project that build links the same way probably have the same problem and deserve a look too.

A test should build the link with AllWords2Search, Name and Reference set to values containing '&', '=', '#', '+', spaces and an accented letter. It should check that parsing the query string back gives exactly the original values. It should also check that unset filters are still missing from the link, and that the first parameter is still introduced by '?' and later ones by '&'.